Sending several selected items to the bottom or to the top, then undoing, does not always restore the original stacking order. For example, with the third item picked and then the first with Ctrl, undo leaves items misplaced. Undo should put every item back exactly where it was.

In send-to-bottom, the loop walks _selectedItems and takes each item's index from _gItems just before moving it to index 0. That index goes into the DRTObjectList2 undo record. Items already moved earlier in the same loop have shifted the list, so every item after the first gets an index from a part-changed list. Undo then puts it back at that wrong position. The send-to-top code in the other file has the same flaw: it walks the selection backwards, appends each item, and records each index mid-move into its DRTObjectList1 record.

My fix is to take a shallow clone of _gItems before the loop. The undo record then stores each item's index in that snapshot. nIndex, read from the live list, is still used for the actual remove and insert. I keep that apart, so the move itself behaves as before. An item missing from _gItems is also missing from the snapshot, so it is still recorded as -1 and left where it is. How undo replays the recorded list, and in what order, still needs a look to confirm that original indices come back cleanly. The test should select the third item, then the first with Ctrl held. It should run both Send2Bottom and Send2Top and check that the order changed. Then it should undo and assert the order is first, second, third again.